When a charge gift row is set again with a different gift, its reward icons still show the items from the earlier gift. Any extra icons left over from a longer earlier list also stay visible. The row should always show exactly the current gift's products, so players see what they would actually receive.

Today the row builds rewardList from _info.products, then walks it by index. It spawns an ItemUI through GameCenter.spawner.SpawnItemUI only when itemsItemUI has no entry for that index, and FillInfo runs only at spawn time. So the first call fills the icons and every later call leaves them untouched. If the new gift has fewer products than the old one, the extra cached icons also stay on screen. I want to keep the pooling per index instead of destroying and respawning icons, since the cache already exists.

I will first call HideItems() to hide all cached icons. I am assuming it deactivates every entry in itemsItemUI, and I still need to check that it exists and does exactly that. Then, for each index, I fill the icon and set it active whether it was just spawned or reused. The itemGrid.Reposition() call stays where it is. A test should set a row with three products, then with two different ones, and check that two icons show the new items and the third is hidden. Setting the row again with the same data should show the same icons.